The local database code uses unclear local variable names. The table-creation code calls its type-mapping helper `sthelper`, and the entity loader calls each row's object `type` even though it is an entity instance. Readers should see names that match what each variable holds, with behaviour left unchanged.

In the table-creation routine, a `SqlTypeHelper` instance is stored in `sthelper`. It turns each column's SQL Server `DataType` into a SQLite type while the code builds the `Create Table` string. The abbreviation is hard to read. I rename it to `sqlTypeHelper` so it matches its class. The only other use is the `TransformSqlServerTypeToSqliteType` call inside the loop, so that call is the only other place to change. Quoting, the trailing ", " handling and the generated SQL stay exactly as they are.

I am doing the same cleanup in `SelectEntityList<T>`. There, a variable named `type` holds a created instance of T, which is easy to mistake for a `Type`. Renaming it to `entity` keeps the code consistent. These are pure renames of locals, so no public API moves. Existing tests should check that the generated CREATE TABLE text and the mapped entities stay the same.